The hero's fast-moving (dash) state no longer matches how the Hero object exposes its road-following data. It reads the heading, the road centre and offset, the side vectors, the current lane, the tracked road point and the animation controller under names that probably no longer resolve against the Hero class. The sibling hero states have the same mismatch. The dash state needs to compile and drive the hero exactly as it does now: run along the road at three times run speed, keep to its lane, advance the tracked road point, and fly on entry and run on exit.

Today the dash state does the following. On entry it snaps the hero's target heading to the approximate road direction through `MathUtilLite.ApproximateDir` and plays the fly animation. On leave it plays the run animation. Each update picks a lane target. The middle lane uses the road base position plus the road offset, and the left and right lanes add the side vector times 4 to that. Then, if the hero has passed the tracked road point along the road direction (dot product > 0.0f), it moves that point up to the current road centre. It then builds a forward displacement of 3 × road direction × `RunSpeed` × the time-scaled step, adds the lane correction, and hands both to `MoveHeroFastMovingByController`. All of that reads Hero members such as `TargetDir`, `CurRoadDir`, `AnimCtrl`, `CurLane`, `RoadBasePos`, `RoadOffset`, `LeftDir`, `RightDir` and `CurRoadPos`. The Hero class probably exposes these under other names, so every state that touches them breaks together.

I plan to point each access at the member the Hero actually has. These are `MoveCurDir` for the heading, `LastMoveDir` for the road direction, `anictrl` for animation, `curLane`, `PickUpPos` plus `CenterMoveCur` for the road centre, `MoveCurLeft` and `MoveCurRight` for the side vectors, and `pickUpDoorWorldPos` for the tracked point. I could add forwarding properties on Hero under the old names instead. I would rather not, because that leaves two names for every field and makes later reads of the state classes ambiguous about which one is authoritative. Some of the new names read oddly for what they hold, "pick up door" for a road point for example. I will keep them as they are and not rename Hero in the same pass.

Nothing about behaviour should change in this file. The lane spacing of 4 stays, and so do the dash factor of 3, the `> 0.0f` comparison, the `LaneChangeSpeed`-based lane correction, the default case that targets the hero's own position, and the listener on event 2604u. The same mapping has to be applied to `HeroStateFlyRuning`, `HeroStateLeftRun` and `HeroStateCarMode`. The `BlockCtrl` accesses also move from `MainBlock` and `CurRaceProcess` to `blockCur`. One sibling, the fly-running state, also switches its fly-duration countdown from `Time.deltaTime` to the step it is given. That is a real behaviour change over there and should be reviewed as one, but the dash state has no duration countdown to touch.

A test should pin down four things in the dash state. After entry the heading equals the approximated road direction. One update moves the hero forward by three times run speed times the scaled step, plus the lane correction. The left and right lane targets sit 4 units either side of the road centre. The tracked road point advances only once the hero has passed it. It should also check that fly plays on entry and run plays on leave.